The vehicle movement code uses throwaway single-letter and vague local names such as a, b, c and v. Readers cannot tell what each variable holds without tracing it back. This matters most in the texture-scroll loop and in the path-distance check, where one letter stands for a list of path points in one place and a material in another. The same kind of naming shows up in the tank AI and the screen manager. I want these locals to have descriptive names so the code reads on its own, with no change in behaviour.

In Setup, MoveObject walks every MeshRenderer under the object and collects each material whose name contains "truck" into TruckRenderers. It calls the renderer array a, each renderer b and each material c. The tread-scroll routine loops over TruckRenderers with a and works on an offset called v. It wraps the offset down by 10 once y exceeds 10, then advances y by foce times TruckSpeedModifier times the fixed delta time. The path check pulls the seeker's vectorPath into a and measures the squared distance to its last point. The name a means three different things in one class, so every read needs a jump back to its declaration.

The fix is a pure rename: renderers, meshRenderer, material, offset and vectorPath. I am keeping the logic as it is, including the guards, the wrap-by-10, the squared-distance comparison against 11 and the MoveEffect call. The existing comments about the wrap and the squared distance still hold once the names change. I am not extracting helpers or restructuring the loops, because the goal is readability with no risk. A bigger refactor would mix behaviour changes into a naming cleanup. Since every new name is a local, nothing outside the methods depends on it.

The same treatment applies elsewhere. In ChaseTank, tmp becomes sqrDistance and the turret locals become turretAngles and sweepAngle. In ScreenManager.OpenLast, a and i become last and anim. The empty-backlist throw noted there is out of scope. No test should see any difference. The check is that the project compiles and that tread scrolling, path-arrival detection, nearest-target selection, turret sweep and panel back-navigation all behave exactly as before.